The battle stats script carries leftovers that trigger compiler warnings and make the code harder to read. There is an unused static dictionary, a cast on the gold reward that looks unneeded, and counters in the target-search branches that never affect the result. I want these cleaned up so the script builds quietly, like the rest of the project's cleanup, without changing how battles, rewards or targeting behave.

The static `tu` dictionary is declared and, as far as I can tell, never read or written. It only produces an unused-field warning, so it can go. The same goes for the `(int)gold` cast when crediting `csData.Inst.Gold`. `gold` is probably already an integral type compatible with `Gold`, since `Gold`, the value it is added to, is subtracted into a `long goldGained`. Adding it directly should compile and give the same total, but I still want to confirm the declared types before dropping the cast. Otherwise I risk introducing a conversion error or a silent narrowing change.

In the target-search code, the `subtract == 6` branches loop over `csGrid.Inst.GridUnits` and return the first occupied index. In the player search, `playerCount` is incremented right before `return i`, so it is always zero when the loop finishes. In the enemy search, `enemyCount` is never incremented at all. Either way, the trailing `if (count == 0) return -1` is always taken. I could fix the counters so they mean something, but nothing else uses them. The simplest correct form is an unconditional `return -1` after each loop. That keeps the "no unit found" result exactly as it is and gives the compiler a clear return path. A test should pin down that an empty side returns -1 and that the first occupied slot is returned: index 6 upward for players, index 0 upward for enemies.